The policy administration pages look up their display text in PoliciesTextResource by bare numbers such as 10, 11, 34 or 35. A reader can't tell which message a call shows, and a wrong number goes unnoticed. Each lookup should name the text it means, without changing what users see.

In this control, the policy-action dropdown gets one of two placeholder entries. When _ddlPolicyActions is empty, it shows "no policy actions available" from text 10 and both the dropdown and _btnAdd are disabled. Otherwise text 11, "choose a policy action", is inserted at index 0. The same bare-number pattern runs through the policy page, the range data control and the range configuration dialog. Comments there already have to explain things like "resource 34" and "text 30 is used for SpamLevel ranges", which shows how opaque the numbers are.

I want named constants on PoliciesTextResource, such as TextIDNoPolicyActionsAvailableToAdd and TextIDChoosePolicyActionToAdd, applied everywhere at once rather than a local constant in each file. Then the IDs live next to the resource that owns them, and shared ones like TextIDConfigureRange stay consistent. Each constant must keep its old numeric value, so rendered text is unchanged. A test should check each constant against its old number and confirm GetText still returns the same strings.